The LocalMode and Proxy layers that the sale screens build on are moving from the SmartPos namespace to SmartPosPro. This promotion UI class still refers to the old Evmetor.Client.WinApps.POS.SmartPos.LocalMode and .Proxy namespaces. One of those references is a fully qualified MemberData field. Once the types live under the new namespace, this file will not compile, and the sale-promotion screen breaks with it. Please point this file at the relocated types so the project builds again. Member, promotion, item, category and system-parameter behaviour should stay exactly as it is.

This class lives under Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.SalesPromotion. Its using directives pull promotion, attach-property, category, item, BizCom and member-archive types from SmartPos.LocalMode, and Biz and SystemParm proxies from SmartPos.Proxy. It also declares MemberInfo with the fully qualified name Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Member.Archive.MemberData. The other files in this batch show those layers being renamed to SmartPosPro. The promotion Calculator, for example, now declares its namespace as SmartPosPro.Proxy.AOP.Promotion. Every one of those references here therefore points at a namespace that is going away.

The fix is a straight rename of the SmartPos.LocalMode and SmartPos.Proxy prefixes to SmartPosPro, in the usings and in the qualified MemberData field. I am not adding aliases or changing this file's own namespace. The Modules code, including the sibling RegularDataItemListPanel referenced through SmartPos.Modules, stays under SmartPos, so this file's namespace must not change. I am also not shortening the MemberData field to an unqualified name. That could collide with another MemberData, and keeping the full name matches how the neighbouring files handle it. SysBase and the Microsoft.WinControls usings belong to other assemblies and stay as they are.

One edge case is relative qualification. A sibling file wrote LocalMode.BaseInfo... and needed SmartPosPro. added, because that lookup would otherwise resolve under SmartPos. Partial names in the rest of this file still need a look for the same problem. The project reference to the renamed assembly probably also needs updating, along with any designer files. No test pins down a namespace directly. The real check is a clean build, followed by a quick pass through the sale-promotion screen with a member attached, to confirm MemberInfo and RegularData still load.